The SolraRio interop declarations do not form a complete type library. The control's properties (UserID, PositionId, OLEConnectionString), the coclass interface, the event add/remove members and the event provider's finalizer are not declared anywhere, so the interop layer is incomplete. Callers need all of these available so they can use the promotion control fully.

Right now pelrorixPromotionClass is a plain class that lists _pelrorixPromotion, pelrorixPromotion and __pelrorixPromotion_Event as interfaces. _pelrorixPromotion is a plain ComImport interface that holds the DispId-tagged InternalCall methods. The class promises to implement the event interface and the coclass interface, but the property and add_/remove_ members those need are declared nowhere. I don't want to edit the large existing file by hand. Instead I'll make both the class and _pelrorixPromotion partial, then put the missing pieces in a new companion file. Those pieces are the three properties with their DispIds, the extern InternalCall members on the class, the pelrorixPromotion coclass interface, the event interface, and the provider's finalizer and Cleanup.

The DispIds on the interface and the class have to match, because calls are dispatched by number. The GUIDs and attributes already on the two types stay as they are. The event provider also has to be declared partial in its own file, and that still needs a look. A test should check that the assembly compiles, and that the property DispIds on _pelrorixPromotion match the ones on pelrorixPromotionClass.